The product return processing service has reliability gaps. It opens a database connection per run and never disposes it, so connections leak. The parallel group processing ignores the caller's cancellation token, so a cancelled run keeps working through every group. When a group fails and its transaction is rolled back, the rollback uses the already-cancelled group token or may throw on a transaction that is no longer usable, and that hides the original failure. Fix these so runs release resources, honour cancellation, and report group failures cleanly.

Right now the run creates its connection with a plain `var` from `_connectionFactory`, and nothing disposes it, so every run leaks a connection. I will make it `await using` so it is released when the method returns or throws. The `ParallelOptions` passed to `Parallel.ForEachAsync` sets `CancellationToken` with a ternary on `connection.State` whose two branches both give `CancellationToken.None`. The condition is meaningless and cancellation is dropped. I will pass the method's `cancellationToken` so workers see `groupCancellationToken` cancel when the caller cancels.

In the failure path, `groupTransaction.RollbackAsync(groupCancellationToken)` is a problem. Once cancellation flows through, that token is often already cancelled when we get there. The rollback would then throw and mask the real exception before the group's records are marked failed. I will roll back with `CancellationToken.None`. I will also swallow `InvalidOperationException`, which the provider probably throws when the transaction has already completed or its connection is broken. I am deliberately not catching everything, because other rollback errors should still surface. Separately, the `ToDictionary` value selector for the `SourceMissing` failures names its parameter `_` but still uses `module` inside. That lambda cannot see the key selector's `module` parameter, so it resolves `module` from an enclosing scope, which looks wrong. I will rename the parameter to `module` so it clearly uses the current key.

Tests should check four things. A cancelled token stops group processing. A group that fails after cancellation still gets failed items rather than an unrelated rollback exception. A rollback on an already-completed transaction does not throw. The connection is disposed at the end of the run.